Initializing the anti-executable client on workstations fails in two ways. A workstation that has no status row makes the action throw instead of reporting a failure. When many workstations run the same policy task at once, the shared per-task policy cache is read and changed from several threads without coordination. A caller can then get a half-filled entry with no policy, or hit a dictionary error. Task cleanup can also race a load that is still writing the alert image file. Missing status should end in a clean failure result, and the cache should be consistent under concurrency.

In the action handler, the code asks `GetStatusData` for the workstation's status and reads `DataTable.Rows[0]` directly to get the policy id. When the workstation has no status row, that indexer throws, and `info.Done` is never called with a result. The fix is to check `Rows.Count == 0` first. In that case I build an `AELoadinActionResult` with `EAELoadinActionFailureCode.failed`, hand it to `info.Done`, and return. Otherwise the action either crashes or never completes.

`GetPolicyAndSaveAlertIconFile` is the bigger problem. It does a lock-free `ContainsKey` on `_TaskToPolicyData` and returns the cached `Policy` and `PolicyAlertImagePath` on a hit. It then takes a lock and checks again. On a miss inside that lock, it `Add`s the `PolicyData` to the dictionary right away and only then sets `policyData.Policy`, writes the bitmap, and sets `PolicyAlertImagePath`. That causes two faults. First, a thread on the lock-free path can find the key while the entry is still empty, so it returns a null policy and an empty path. Second, `Dictionary` does not support a read running alongside a write, so that first check can return garbage or throw while another thread is adding.

I want to keep the two-level shape, because it is what ensures one load and one bitmap per task guid. I don't want to move everything under the load lock, since that would serialize every workstation even after the cache is warm. So the quick check runs under a short `lock (_TaskToPolicyData)`. The entry is no longer added up front. Once the policy and image path are filled in, I store it under the same dictionary lock with the indexer, which also covers the path where the entry already existed. With this, any reader that finds a key sees a complete entry. The doc comment has to be rewritten too. It currently says the dictionary is read outside the lock, and it should describe the new behaviour.

The cleanup method for a finished task also reads the dictionary, deletes the alert image file, and removes the entry, all with no lock. I wrap it in `_RdbLock`, which is probably the same lock the load path holds, so a delete cannot run against a load that is writing the file or storing the entry. The `Remove` itself goes under the dictionary lock, because the quick check can still read while cleanup holds only `_RdbLock`.

Lock order needs care. The quick check takes the dictionary lock alone and releases it before the load lock is taken. Both the load path and cleanup take the load lock first and the dictionary lock second. The order is the same everywhere, so the two paths should not deadlock. The re-check inside the load lock still reads the dictionary without the dictionary lock. That is probably fine, since every write now happens under the load lock, but it needs a look to confirm that `_RdbLock` really is the lock used there.

Tests should cover four things. A workstation with no status rows should produce a failed result instead of an exception. Many concurrent calls for one task guid should cause exactly one policy load and one image file, and no caller should get a null policy. Running cleanup at the same time as a load should never leave a cached entry pointing at a deleted file. After cleanup, the entry should be gone and the file deleted.